The crafting test keeps a private helper that converts world points to screen points through the main camera. The shared test helper offers the same conversion, but it does so with hard-coded pixel arithmetic that only holds for one camera and screen setup. The two can drift apart. There should be one trustworthy world-to-screen conversion that all tests use, so that pointer simulations land where the tests expect.

Right now the crafting test defines a static Screen helper that calls Camera.main.WorldToScreenPoint and drops the z component. Its drag test feeds that helper's results into PointerSimulator.PointerDown, PointerMove and PointerUp. T2 also has a Screen helper, but it computes 640 + x·72 and 360 + y·72. Those numbers only match the main camera that T2 builds: orthographic size 5 at z −10, 1280x720. Any other camera, or a different screen size, gives wrong points.

I'll change T2.Screen to ask Camera.main.WorldToScreenPoint directly. I'll write it fully qualified as UnityEngine.Camera because the Game.Tests namespace may already have a Camera name that clashes. A Vector2 passes straight in as a Vector3 with z 0, which is what the local helper did. Then I'll delete the crafting test's private copy and call T2.Screen instead.

The helper now depends on a main camera existing when it is called. Callers that relied on the fixed numbers without a camera need a look. The drag test should behave as before: the dragged item sits near x −1 mid-drag, and exactly one merge is reported after release.